When adding a payroll-list item for a chosen person, the edit form sometimes fails to open. This happens when the person's selection row has no organisational unit (Komorka) value. Both paths that prefill the edit form should cope with a missing unit and show an empty field instead of raising an error.

Both places open FrmKPLpOsobaEdycjaDM for the selected person and assign rowOsoba.Komorka to WprowadzonaKomorka. The first also looks up the oldest cost record via KPKUPiCStKosz. The second prefills the plant from ik.syZak. rowOsoba is a typed dataset row. Reading the typed Komorka property on a DBNull column probably throws a StrongTypingException, so a person with no unit assigned cannot get a new item. I will guard each assignment with IsKomorkaNull() and pass string.Empty in that case. I am not wrapping the reads in a try/catch or changing the dataset column's NullValue setting. The generated-code approach would change behaviour for every other consumer of DSKPLpWyborOsob, while the Is…Null check stays local and is the idiom already used elsewhere, for example IsPodstDodatNull.

The other fields read from rowOsoba, such as NrEwid, NrUmowy and TypUmowy[0], probably still need a look for the same nullability. The form should also accept an empty unit without complaining. A test should pick a person whose Komorka is null, open the edit form through both paths, and assert that it opens with an empty unit field.